When the newspaper page list is loaded, each page's images and paper name come out wrong. The image lookup for a page is supposed to find the nearest earlier page by page number, but it gets empty or unrelated results. The paper name on each page model shows the page's title instead of the newspaper's name. Both fields feed the web edition display, so readers see missing or mismatched images and wrong labels. The page list should show the correct image set and the real newspaper name for every page.

Inside the loop over `dtinfo`, the code builds `newSql` to fetch the top `BelratorUpimage` row with `pagenum` less than some value, ordered by `pagenum desc`. That value is taken from the `Pagename` column rather than `Pagenum`. `Pagename` is a text title, as the line that builds `model.Pagename` as "N版:" + name shows. So the comparison `pagenum < <title>` is numerically meaningless. It probably errors or matches nothing, and the image details end up empty or wrong. The intent is clearly to compare against the page's number, and `model.PageNum` is already read from `Pagenum` just above.

In the inner loop over `newdt`, `model.Papername` is assigned from `dtinfo.Rows[i]["Pagename"]`. That is the same title column again, not the paper's name. I'm switching both reads to the columns their names imply: `Pagenum` for the SQL bound and `Papername` for `model.Papername`. I need to check that `dtinfo` actually selects a `Papername` column, since the query that fills it sits elsewhere. If that column is missing, the read would probably fail or return empty. `EscapeSql` stays around the value. The number is still concatenated as a bare literal, so a non-numeric `Pagenum` would still break the query. That behaviour is unchanged.

A test should cover a day with several pages. It should check that each page gets the image row of the nearest lower page number. It should check that the first page, with no lower page, gets an empty `detaList`. It should also check that `Papername` equals the newspaper name and not the page title.